In the demo size-change script, Update compares the Otherway flag against a local boolean that is always true before deciding to destroy the object. Behaviour is fine, but the indirection makes the destroy condition harder to read than it should be. The check should read plainly, with no change in behaviour.

Each frame, Update builds a local `reached` set to true and later destroys the object when `Otherway == reached`. That comparison is just `Otherway` written the long way. The flag latches to true once `transform.localScale.sqrMagnitude` is no longer below `MaxS.sqrMagnitude`, the scale grows only while `Otherway` is false, and `Destroy(gameObject)` then runs in the same frame the flag flips. Testing the flag directly keeps all of that exactly as it is and drops a variable that only hides the intent. I keep the latch and the order of the checks untouched, because the comment says reaching max size destroys the object on the same frame.

The gallery button scripts compare `PlayerInTrigger` against a constant true in the same way. I clean those up too, along with an unused `clone` local and a confusing `gameObject` local. A test only needs to confirm the object still grows until it reaches MaxS and is destroyed on that frame.